The menu page's list item template class fails to build. Its style lookup walks parent values that the class never declares, and it relies on a provider interface and namespaces it should not depend on. Item templates need to build and resolve their styles from the parents.

The nested class h builds a ListViewTemplateCell and resolves styles by walking parentValues. It takes the first IResourcesProvider whose IsResourcesCreated is true and whose Resources holds the key. But h never declares parentValues, so it will not compile. The MelmeVex.Models and MelmeVex.ViewModels.ContentPages.Menu usings also look unused here, and other files are dropping similar stale usings. I'll give h its own object[] parentValues field. I'll match on VisualElement and call its Resources directly, because that is the public surface the parents actually are.

One trade-off: I drop the IsResourcesCreated guard, so reading Resources on an element that has no dictionary yet probably creates an empty one during the search. Parents that are not VisualElements are skipped. Parent order still decides which provider wins, and a non-Style value under the key still makes the cast throw. Whoever creates h must fill parentValues, and that still needs a look. A test should check first-match order, that non-VisualElement entries are skipped, and the cast failure.